The doc comments on p_ass_vert_l2_12 and p_ass_vert_im_11 describe their parameters in an order that does not match the signatures, and some of the wording is vague ("rows from y one step apart", "dist further on"). Anyone reading the summary to call these routines has to guess which argument is which. The summaries should list the arguments in the same order as the parameters, name each one plainly, and keep the existing meaning.

The signature of p_ass_vert_l2_12 is x, y, larg1, larg2, alt, dist, passo, car, testi1, testi2, colori1, colori2. Its summary names x, then dist, then y with the step, then the two widths. p_ass_vert_im_11 takes x, y, larg, larg_im, alt, dist, passo, scala, car, testi, immagini, colori. Its summary mixes the order in the same way: the rows and the step come before the widths, and dist comes after the row height. Someone matching text to positional arguments can easily swap dist and passo, or larg and alt. The cause is that the prose was written as a narrative of the layout and not as a description of the parameters.

I'll rewrite each summary so it walks the parameters in signature order. That means the first label or card at (x, y), then the widths, the height, dist as the distance from the left column to the right one, passo as the step between rows, then the font size, texts and colours. For the picture routine, scala is the pictures' ratio, with each mag_imm_picturebox picture shown at its own size times that ratio and centred beside its card. The notes that matter stay in the summaries: the "ass" tag that lets right-hand labels be dragged, and the leading line feeds that make a text sit lower. I am only changing comments, so no behaviour changes and there is nothing to test. The only check is to read each summary against its parameter list. I'll keep the Italian identifiers as they are and not rename any parameters, because callers may use them.